In the test harness's menu scene, the dialog controller preloads no dialogs. The real scene holds the main dialog from the start, so its tabs' controllers, including the map tab and its win-count widget, run before the dialog is opened. The harness should behave the same way. Then a test can check that returning from a won match shows the win on the map's win-count widget.

Right now the menu setup in Program builds the DialogController and sets its "dialogsToPreload" field, by reflection, to an empty list of ADialog. Nothing is instantiated up front. The main dialog's tabs, such as MapTab with its winCountWidget, therefore only exist once something opens the dialog. In the real scene that dialog is already present, so the reward transition after a match probably runs against tab controllers that have already started. In the harness they are missing, so the win count has nowhere to show.

The smallest faithful fix is to preload the main dialog. I'll add a constant for "Dialogs/MainDialog", next to the existing prefab constants that point at Data/Scenes/Dialogs.json. Then I'll load it with GameData.Resource as an ADialog and put it in the preload list. Opening the dialog explicitly in setup would not mirror the scene's timing, so I'm not doing that. One thing still needs a look: the resource cast will fail if the prefab path is wrong. The backend test should tap through the victory result and wait until the widget's localized text parameters read "1, 5".